The VelmeRo communication code no longer builds against the updated shared core library. Several members it relies on were renamed or had their signatures changed there: the environment setter on the ini record, the goodbye opcode, a date save format, the ini get/set/save password parameter (now an output rather than a by-reference value), and a named parameter on the ini table update. I want this code to compile again and keep behaving as it does now: registration stores the environment, the session says goodbye, clock skew is checked, and server addresses and ports still rotate between connections.

Right now this protocol code calls IniFileRecord.SetVelmeRoEnvironment when it stores the environment parameter, sends Opcode.GoodBye at StepGoodBye, builds the local time in CheckDateTime with SaveFormat.Internal, passes sPassword by ref to ini.GetValue, ini.SetValue and ini.Save, and names the file argument fileName when it calls iniFileTbl.AddOrUpdate. The sibling files move the same way. They now call SetXactNetAddress and GetXactNetAddress, use out for IniFile.GetValue, write Opcode.Error and Opcode.Ready, and say DirectoryType.Outbox. So the shared library's surface changed, and this file has to follow it: SetXactNetEnvironment, Opcode.Bye, SaveFormat.DateTime, out sPassword, and file: for the named argument.

I am not adding shims or wrappers under the old names. The library is the source of truth and the other callers are already switching, so a local alias would only hide the drift. The work is mechanical, but a few spots need care. The switch from ref to out means the password value is no longer passed into each following call; every call now just overwrites it. That is harmless only if the library never read the incoming value. I should check that, because the address get, the port get, both set calls and Save all reuse the same sPassword variable. The default(string) initializer becomes redundant but does no harm. For SaveFormat.DateTime I need to confirm that it is the old Internal format under a new name, not a different format. CheckDateTime subtracts the update time read by FromDb and flags a difference of 1.5 hours or more, so a format mismatch there would show up as a false clock-skew warning. I also need to confirm that Bye is the same wire opcode as the old GoodBye.

The rotation logic itself does not change. The first entry of the comma list is returned and the rotated list is stored back. In the table path, AddOrUpdate is only called when modified differs from list, so a single-entry list is never rewritten. The early returns when the address or port is empty also stay as they are.

Tests should pin the rotation: "a,b,c" returns "a" and stores "b,c,a", and a single entry returns itself with no table write. They should also check that the ini-based rotation still saves both rotated keys. At the protocol level, I want a test that the goodbye step emits the expected opcode, and that CheckDateTime accepts a matching timestamp and flags one that is off by two hours.